Filter items whose value is one of the permission reporter's enumerations (simple permission, apply-to option or group scope) do not round-trip correctly through saved report settings. After reloading, the filter value should still be the same enum value of the same type, so that saved reports behave as before.

AssertSameSettings takes the first filter item's RawValue and casts it with CType to PermissionsReporter.SimplePermission before comparing it to Modify. That cast hides the real question. If the serializer brings the value back as some other type that CType can still convert, the test passes even though the loaded object is wrong. FilterItem stores its value as an untyped object. The XML serializer probably does not know these enum types unless they are declared, much as AdvancedPermission already is through XmlInclude. So I am adding XmlInclude attributes for SimplePermission, ApplyToOption and GroupScopeOption on FilterItem.

To make the test pin this down, I compare with Assert.Equal(Of Object). Equality on boxed enums also checks the type, so this fails unless RawValue comes back as an actual SimplePermission equal to Modify. The AdvancedPermission check keeps its cast because it compares the inner RawValue. ApplyToOption and GroupScopeOption may need similar round-trip assertions if the sample settings use them. That still needs a look.